Code that inspects a `DataPack` checks its kind against bare integers such as 1, 4 or 9. Nobody can tell from these literals which kind is meant, and they are easy to get wrong. Every such check should name the pack kind it means, and behavior must not change.

In this file, two loops walk store stock and keep only parts. The first goes through `apdat_.store_.stock_` and then checks `parts.grade_ < 5`. The second goes through `game.Store.GetInstance().stock_` and fills `sourceStocks`. Both decide what counts as parts with `dp.type_ == 1`. The same trick recurs across the project: 4 means an item, 3 a car, 2 car data, 0 parts data, 9 a kit. A reader has to remember that mapping, and a wrong digit still compiles. I'll give each value a named constant on `game.DataPack`, `TYPE_PARTS` for this file, and have every call site compare against it.

A reference to the constant is clearer than a new helper method, and it keeps the comparison exactly as it is. The constants must keep the current values so saved or unpacked data still matches. The null checks stay as they are. Other files that compare against 4, 3, 2, 0 and 9 need the same replacement, and I'll search for any remaining `type_ ==` and `type_ !=` literals. A test should confirm that each constant equals its old number and that both loops still select the same stock entries.